In the storage write path, the local holding the protected bytes is named `sealed_`, with a trailing underscore that makes the code read oddly. It should get a plain, descriptive name so the write routine is easier to follow. Behaviour must stay exactly the same.

The write routine serializes `value` to UTF-8 JSON and passes it through `ProtectedData.Protect` with `entropy` under `DataProtectionScope.CurrentUser`. It keeps the result in a local called `sealed_` and writes those bytes to a temp file whose name carries eight hex characters from a fresh GUID. Then it retries the move into place. The underscore-suffixed name is unclear: it reads like a workaround for a reserved word, yet `sealed_` is only a local, and it says nothing about what the bytes are. Renaming it to `ciphertext` describes the content directly.

This is purely a rename inside one method. It has two uses, the assignment and the `File.WriteAllBytes(temp, …)` call, and both change together. The serialization, the temp naming and the retry loop stay as they are. No other file refers to a local, so nothing else needs to change. Existing round-trip tests of Write and Read should keep passing unchanged, and no new test is needed.